In the management console, simply selecting a settings page makes the console believe something changed, so Apply turns on although nothing was edited. Visiting pages without editing should leave Apply disabled. Otherwise users get false "unsaved changes" prompts and needless saves.

Apply turns on when a page reports a change, and merely showing a page seems to be enough to trip it. The cause is probably that a page like UIFormSCLZero or UIFormDetails fills its controls when it is displayed, and those control events are taken as user edits. I still need to check where each page loads its values and where it raises its changed notification. The fix belongs in those pages: suppress the notification while they are loading, or only report when a value really differs from what is stored. I would rather not clear the flag from the tree-selection handler in MainForm, because that would also hide real edits made before switching pages.

The test extends the existing flow. After an Apply leaves the button disabled, it selects the SCL page, pumps messages, returns to the details page, pumps again, and asserts Apply is still off. The checks that follow must keep working: an edit to m_txtComment still enables Apply, and answering Yes at closing saves it.